In level 8, when the player falls while the PNube01 cloud is visible, they respawn at a fixed "MikuPos2" spot instead of their last checkpoint. Players should always return to the most recent checkpoint, including the cloud-phase checkpoints, so progress is not lost or skipped.

Right now Lvl08PosIni's trigger handler branches on whether PNube01's MeshRenderer is enabled. A hidden cloud loads the saved position "MikuPos". A visible cloud loads "MikuPos2". This means a player who reaches a checkpoint during the cloud phase still lands at whatever "MikuPos2" holds. The fix is to load "MikuPos" in both branches, so a fall always goes back to the last saved checkpoint. That only works if the cloud-phase checkpoints (Partitura23 and 24) also save to "MikuPos". I still need to confirm that in their scripts and change them if they write "MikuPos2".

I'm keeping the if/else on PNube01 rather than collapsing it. That keeps the edit small and leaves a hook if the two phases ever need to differ again. The MikuCaeNo sound still plays either way. I should check whether anything else still reads or writes "MikuPos2", since that key would now be unused here. A test should touch Partitura23 while the cloud is visible, fall, and expect a respawn there. It should also check that a fall before any cloud checkpoint lands at the earlier "MikuPos".